Several paths in the WinUSB device class misbehave. CloseAllDevices reports every enumerated device as closed, even those that were never open. A failed native call can return silently instead of raising an error. A control read with a nonzero offset never delivers the received bytes into the caller's buffer. Disposing a device after an Open that failed while still in DeviceNull can leave the instance guard held. In the read loop, the error code meant to stop the loop needs to end it at once, so that a short read is reported as an IOError. Callers need accurate counts, real exceptions and the data they asked for.

CloseAllDevices walks the enumerated array and calls Close only on entries whose DeviceState is not DeviceNull, but it returns devices.Length. The return value therefore counts devices it skipped. I will keep a counter that goes up next to each Close call and return that. Callers that compare the result with the enumeration size will then see a different number, so any such caller still needs a look.

In the transfer error path, a Win32 error code goes to Marshal.ThrowExceptionForHR. That method only throws for failure HRESULTs, which are negative, and Win32 codes are positive, so it probably throws nothing and execution carries on. Throwing a Win32Exception built from the same code states the intent directly. I prefer this to converting the code to an HRESULT, because Win32Exception also carries the system message. The special case just above it, which throws an IOException, stays as it is.

The control transfer copies the caller's range into a new count-byte array when offset is greater than 0, because the native call writes from index 0. For a device-to-host request, the received bytes stay in that temporary array and never reach the caller. The existing comment even admits that only the offset-0 case lands in the caller's buffer. I will copy back after WinUsb.ControlTransfer whenever offset > 0 and the request type has the DeviceToHost bit set. The copy comes before the success check, so a failed call copies whatever the temporary array holds. That is harmless because the failure is reported next. Host-to-device requests must not copy back. The helper in another file that pins at pData.AsSpan(start) for an empty data stage fits with this.

Dispose frees handles and the guard only in DeviceOpen or DeviceClosed. Open can take the guard and then fail while the state is still DeviceNull. The CreateFile-failure branch releases the guard itself, but other failure paths may not, and then Dispose leaks it. I will also enter the block when instanceGuard is not null. In that case deviceHandle may never have been assigned, so I will close it with a null-conditional call. Whether WinUsb.Free accepts a default handle still needs checking. I will trim the old Open comment that claimed Dispose never releases the guard in that state.

In the read loop, the code compared against Blobs.GetInt(78) should end the loop with Success. Today it only leaves retry false, so I will add an explicit break and note in the comment that a short read then falls into the IOError check after the loop. Tests should cover these cases. CloseAllDevices should return a count that excludes DeviceNull devices. A failed native call should raise Win32Exception. A DeviceToHost control transfer at a nonzero offset should fill exactly the caller's range, while a HostToDevice one leaves the buffer untouched. Dispose after a failed Open should release the guard so a second Open succeeds. The stop code should produce IOError on a short read.